When free-text protocols are written through `WriteProtocolCommon`, two things are missing. A document whose `protocolName` is already the numeric protocol id is refused unless that number also appears as a name in the dictionary. The `patientId` sent with a document is dropped, so stored protocols are not tied to the patient. Also, when transactional mode is off, a batch that mixes an unknown protocol with a known one should still store the known one cleanly. Callers send ids and patient links this way, and losing them leaves stored records unusable.

Right now each document with `misId` and `idInMIS` gets a fresh `EMCProtoM`. Its `id` comes only from `LazyDictionary.TryGetId(protocolName)`, and only `FreeText` is set on it. A numeric name like "100034" is therefore unknown unless the dictionary happens to hold it. `patientId` is never read. After the branch, `Req.documents[x].protocol` is added to `prots` unconditionally. When the name lookup fails, that protocol is probably never assigned, so `prots` gets a null entry. With `TrMode` on, the request is refused anyway. With it off, the null most likely breaks the write or shifts the failed indexes, which the comment says refer to positions in `prots`.

The fix has three parts. First, I try `ulong.TryParse` on `protocolName` before the dictionary lookup and use the parsed value as the id, so dictionary names still work as before. I considered seeding the dictionary with numeric keys instead, but that would duplicate every id as a name. Second, when `patientId` is present I copy it into `prot.patient`. When it is absent I leave `patient` at its default, which the test expects to read as 0. Third, I add to `prots` only when the document's protocol is non-null, and I extend the loop comment to say that documents left without a protocol are skipped too.

The test should pin down four things. A named protocol with a patient should be stored with id 3360081, patient 4390119 and the right text. A numeric-named protocol without a patient should be stored with id 100034, patient 0 and its text, with the keys in document order. An all-unknown batch should still return null keys. With `TrMode: false`, a batch of an unknown and a known document should return exactly one key, and that key should point to the "Снова" text.